The channel interface used by the handshake, the dataflow items and the alert code uses names that differ from the concrete dataflow channel it describes. It has two separate entry points for handing back a handshake state and a write method with an unclear name. Reading a call site does not tell you which channel operation runs. The interface should use the same vocabulary as the channel, with one entry point per kind of item.

Today `IChannel2` mixes naming styles. It has two `Visit` overloads for `IHandshakeState` and `ActionBase`, a separate `ProcessStateAsync(IHandshakeState)` that duplicates the first `Visit`, and `SendAsync(IOperationHost)`. It also reuses the name `SendAsync` for the record write that returns `Task<int>`. The flush variant of that write is called `ygv`, which is unclear, and the key wait is `AwaitKeyChangeAsync`. Callers in `HandshakeSession`, `HandshakeDataRequest`, `TaskRunner`, `AlertPipelines`, `RecordSender` and `DataflowHandshakeController` each use a different subset. So the same operation reads differently depending on where you look. I align the interface with TlsDataFlowChannelBase's naming rather than inventing a third scheme. Items go back through `SendAsync` overloads, and protocol records go out through `WriteAsync` with and without `flush`. The key-change method becomes `CloseAsync`, with a summary saying it swaps in new output keys. Obtaining a context becomes `ReceiveMessageAsync`. I merge the duplicate state entry point into one.

The main edge case is overload resolution. `HandshakeSession` already casts `this` to `IHandshakeState`, probably because it implements more than one of the overloaded parameter types. `HandshakeDataRequest` and `TaskRunner` need checking for ambiguity too. Every call site must move together, and so must the implementing channel class. The companion renames on `IHandshakeState`, the request and `IContext` also need to line up. A test should cover a full handshake, an alert sent with and without `closeNotify` flushing, and the ChangeCipherSpec/key-change path.